The JSON switch action and several sibling Js actions do their work in methods named DoIntSwitch or DoIntCompare, even when they handle floats, strings or booleans. Their locals are called str1, str2 and str0. These names suggest an int-only path and tell a reader nothing about what each variable holds. I want the names to describe their roles, and I want no change in behaviour. That way the next person reading these actions isn't misled.

In the switch action, DoIntSwitch reads the JSON key from jsVariable into str1. It then walks jsCompareTo in order, reading each case into str2. It sends sendEvent[i] on an exact string match. If the case text parses as an int, it also sends the event when DMData.toInt(str1) equals that number. Nothing in this is int-only, so I'll call the method DoSwitch and use value and caseValue for the two locals. The two comparison actions need the same treatment. Their DoIntCompare handles Float, Int and String modes, so I'll rename it DoCompare and call its locals value1 and value2. The set-bool action's DoIntCompare only stores value.Value, so it becomes DoSetBool.

The arithmetic action's SetFloatOperater takes str1 and str2 as parameters, and the string compare uses the same names as locals. Both get value1 and value2. One place needs care: the int compare action has fields str0 and str1 that DoIntCompare fills and DoFloatCompare reads. I have to rename both the fields and every use together, and update the doc comment that names them. Its DoIntCompare really does compare ints, so that method keeps its name. No logic changes anywhere, so the existing behaviour tests should pass unchanged. The one thing a test should pin down is that a case like "5" still matches a value of "5.0" through toInt, which is probably how it behaves now.